The analyzer grid leaves margin cells empty when a loaded log has no value for a rank. That is easy to misread as zero or as a loading fault. Show "*" in those cells, the same marker used elsewhere, so missing margins are obvious.

FormAnalyzer merges the RMT results of every loaded log into allRanks and binds that table straight to dGvAnalyzer. Logs differ in which margin columns they carry. When one log has no RxDqs- value for a rank, the merged row holds nothing and the cell shows blank. The parent form already has PutStarToDT, which probably fills the missing values with "*". The cleanest fix is to pass allRanks through it before binding, not to add a separate fill-in step in the analyzer. I also update the class summary to mention the marker. CheckMargin still runs on the grid after binding, so I should check that it tolerates "*" strings in margin columns and does not colour them or throw on parsing.

In the test, the third row (N0.C1.D0.R0) comes from a log with no RxDqs- margin. I assert that its RxDqs- cell reads "*". The existing assertions stay unchanged to show that the serial number, file name and the yellow colouring of RxV- survive the conversion.